The Xcode project wrapper casts `m_Root["objects"]` to `NSDictionary` again in each place that needs the project's object table: single-object lookup, adding a new object, and finding a target by name. The repetition makes these members harder to read and easy to get subtly wrong if the table's access ever changes. It should live in one place, with identical behaviour for every caller.

Right now `Object(guid)`, the add-object helper that calls `((NSDictionary)m_Root["objects"]).Add(guid, obj)`, and `TargetGuidByName` each repeat the same cast of the root's "objects" entry. `Project` goes through `Object`, so it already shares that path. Three copies of the same lookup is noise, and the one in `TargetGuidByName` makes an already long LINQ expression harder to scan.

I'll add a private expression-bodied `Objects` property that returns the cast dictionary and point all three call sites at it. A cached field would save repeated lookups, but it could go stale if `m_Root` is replaced later, and the cost here is trivial. A computed property keeps exactly the current semantics. A missing or wrongly typed "objects" entry still throws at the same point, because the cast and the index happen on every access just as before. I'm keeping `Objects` private because nothing outside needs it and `Object` stays internal. No new tests are needed. The existing tests for lookups, adding objects and finding a target by name should pass unchanged.